The peripheral interface now includes reading a descriptor with a timeout, and this core peripheral wrapper has to provide it so the project builds. The native peripheral cannot read descriptors, so a call should fail clearly instead of hanging or returning a made-up result.

This class forwards its calls to `_nativePeripheral`. `RequestMTU`, for example, simply returns `_nativePeripheral.RequestMTU(mtu)`. The peripheral contract, probably `IBLEPeripheral`, now asks for `ReadDescriptor(Guid descriptorUuid, int timeoutMs)` returning `Task<IBleEvent>`. The native layer offers nothing I can forward that to. I could return a task that never completes, or an empty event, but either would leave callers waiting out their timeout or acting on data that is not real. Throwing `NotSupportedException` tells them at once that descriptor reads are not supported here. I throw synchronously rather than returning a faulted task, so the failure surfaces at the call itself. A doc comment will say that the native peripheral reads no descriptors.

The `LANBEREX.BLE.Mobile.Exceptions` import looks unused in this file, so I will drop it and let the compiler confirm nothing here needs it. Any other classes that implement the same interface still need a look. A test should pin down that calling `ReadDescriptor` with any UUID and timeout throws `NotSupportedException`.